In the custom inspector for the soundfield plugin, the "Point Source:" picker logic sits inside a bare brace block that serves no purpose. The extra nesting makes the method harder to read. It should be flattened so it reads cleanly, with the inspector behaving exactly as it does now.

The picker code sits in an anonymous scope. The only local it declares, _new_point_source, is used nowhere after it, so the block neither limits a name clash nor guards any lifetime. It only adds a level of indentation. I will remove the braces and dedent the body one level. The null check, the comparison with _selected, the calls to plugin.SetFloatParameter with "ID", and the comment about writing only when the pick changes all stay as they are. I considered pulling the logic into a helper, but that is more than this cleanup needs.

This is a pure layout change, so nothing else should need editing. I should still check that no other local named _new_point_source is declared later in the method, because removing the scope would turn that into a compile error. A manual check in the editor should confirm the current behaviour:
- Picking a new source writes its UniqueIDFloat.
- Redrawing with the same source writes nothing.
- Clearing the field writes -1.